When the day/night cycle is running and no sun light is assigned to DayOrNight (or the assigned one has been destroyed), the cycle errors as soon as it tries to change the sun's brightness. The sun should be optional: the cycle should keep running without errors and still update the rotating light's colour and intensity, so scenes without a separate sun light work.

While the cycle blends through the day, DayOrNight sets Sun.intensity in two places: on the rising half, where it comes from BlendValue * 2 scaled down by a tenth, and on the falling half after midday. Both write to Sun with no check. If the field is empty, or the light object has been destroyed, that access fails and the rest of that frame's update never runs, so RotatingLight's intensity stops changing too. I will wrap each Sun.intensity write in a (bool)Sun check. Unity's object-to-bool conversion is false for both a null reference and a destroyed object, which a plain reference null check would not catch. The formulas and the RotatingLight assignments stay exactly as they are. RotatingLight stays unguarded because the cycle has no purpose without it. Sun may be used elsewhere in the class, and those uses still need a look for the same problem.

The test should take a configured sky, set Sun to null, turn on WorkingCycle, step the engine once, and assert that no errors were logged.